The grips of a dimension entity come back with the text position twice, and there is no grip at the dimension line point. Users who drag grips can reach the text and both extension line points but cannot move the dimension line. The grips should be the text position, both extension line points and the dimension line point, in that order.

Right now GetGrips adds four Modify grips: TextPosition, xLine1Point, xLine2Point, and then TextPosition a second time. The fourth grip is a repeat, so the array has four entries but only three distinct places. The dimension line point never gets a grip. The doc comment matches this, since it lists only the text position and the extension line points. So the fourth entry is almost certainly a slip where DimLinePoint was meant. I'll put DimLinePoint there and keep the order and the Modify type. I'm not dropping the duplicate and returning three grips, because callers probably expect four and the dimension line is a real editable point.

I also need to update the summary so it names the dimension line point. A test should assert the exact grips in order: TextPosition, xLine1Point, xLine2Point, DimLinePoint, all of type Modify. It should cover both the rotated and the aligned dimension. For the rotated one, it should also check that a fifth grip at JogSymbolPosition appears only when JogSymbolOn is set. That jog grip is probably added in a subclass and still needs a look.